The list method that loads TaxClearanceProcessingAction records is unusable. It rejects any where, order-by or extra-select text that is not a plain integer, and it puts the three arguments in the wrong places in the SELECT statement. Callers cannot filter or sort the list. The update path for these records also seems to build its key condition in the wrong form, so saving an existing record probably fails or misses its row. Both should behave like the other models: filter and sort as asked, and update the right record.

Right now the query method checks each of sqlWhereCondition, sqlOrderBy and sqlSelectMore. Each one must either parse as an int or equal "null", and anything else throws "Invalid int". A real filter such as a column comparison can never pass. Even a value that passes ends up in the wrong slot. The where text goes after "TaxClearanceProcessingAction.*", the order-by text goes after "where", and the select-more text goes after "order by". I will put each argument back where its name says: sqlSelectMore after the star, sqlWhereCondition after "where", and sqlOrderBy after "order by".

I am dropping the int checks because they do not fit free-form SQL fragments. In their place I check that "order by " plus sqlOrderBy forms a valid order-by clause, and throw "Invalid order by" if it does not. I expect to use an existing IsOrderByClause helper for this, but I still need to confirm where it lives and what it accepts. One edge case: callers that used to pass the literal "null" may now be rejected, depending on how that helper treats "order by null". I need to check the call sites.

In the update builder, the key part of mSQLValues is built as ", @ProcessingActionID=…", which reads like a stored-procedure argument list. From its use it is probably appended to a WHERE clause, so it should be " and ProcessingActionID=…". I want to confirm how mSQLValues is used further down. Tests should cover three things: a where, order-by and select-more call produces the expected statement; a malformed order-by throws; and an update targets the record by ProcessingActionID.